The settings save and load methods open a FileStream and close it by hand. If serialization or deserialization throws, for example on a malformed settings file, the file stays open and locked. The file should always be released, even when an error occurs.

Today saveSetting creates a FileStream with FileMode.Create, serializes appSettings into it and then calls Close. The loading method opens the file with FileMode.Open, deserializes it into a local and closes it before returning. If Serialize or Deserialize throws, Close is skipped, and the handle probably stays open until finalization. A later save or load of SETTING_FILE can then fail. A try/finally would fix this, but a using block does the same with less code, and it also lets the load return the deserialized object straight from inside the block, so the local is no longer needed.

The null return when the file does not exist stays the same, and so does the exception when the file is malformed. Only the release of the file changes. The other form class with the same save and load code should get the same treatment. A test could load a corrupt settings file, catch the exception, and then check that the file can be written or deleted.